The OuterBorder shape in the SettingsCard resources binds its Stroke and Fill to the templated BorderBrush and Background with two-way bindings. The shape only displays these brushes and never supplies them, so it should pull them one way. That avoids needless write-back and keeps the binding intent clear.

Right now the generated resource code creates a rectangle-like shape named OuterBorder, 40 by 20 with radius 10, and registers it in the name scope. It then binds Stroke to BorderBrush and Fill to Background, both with BindingMode.TwoWay. These are purely visual properties. Nothing on the shape ever sets Stroke or Fill itself, so the reverse direction serves no purpose. It also risks pushing values back into the source, or registering change listeners that a display-only element doesn't need.

The fix is to switch both bindings to BindingMode.OneWay and leave the element name, size, radii, base URI and CreationComplete call as they are. I considered leaving it two-way, but that misstates intent and could cause odd feedback if a style or visual state ever sets Fill or Stroke locally. A quick check should confirm that changing the card's BorderBrush and Background still updates the shape. Setting the shape's Fill directly should no longer alter the source Background.